In the player info UI, the account-level and costume-level refresh code stores the capped level in a throwaway local, `level`, before assigning it to `_currentLevel` or `_currentCostumeLevel`. The same one-use-temporary pattern turns up across several UI and utility files. We want these assignments written directly so the code reads more plainly, with no change in what level is shown.

In fcUI_PlayerInfo, when `_currentLevel` differs from `playerLevelUpData._key`, the code computes `Mathf.Min` of the table key and `playerBasicInfo.level` into a local `level`, then assigns that local to `_currentLevel`. The costume path does the same with `playerCostumeLevelUpData._key`, `costume_level` and `_currentCostumeLevel`. Each local is used only once, so I'll assign the `Mathf.Min` result straight to the field. The cap still holds: the displayed level can't go above the player's real level, as the existing comments say. Both comments stay because they describe the cap, not the temporary.

I'm not pulling the cap into a shared helper for both paths. The two paths read different fields from different table types, and this pass is only about removing single-use locals, as in the region-boss button, skill info, angle and quest gauge code. The int casts and evaluation order stay as they are, so behaviour doesn't change. No new test is needed. Any existing check that a table key higher than the real level still shows the real level should pass unchanged, for both account and costume.